The LDAP wrapper's public connection factory is named with a typo ("Ladp"), and the credential-building code uses a local name that misdescribes what it holds. Both make the code harder to read and search. They should be fixed without changing behaviour.

Right now the wrapper exposes a public virtual method, CreateAdvancedLadpConnection. It builds an LdapConnection from _ldapDirIdentifier and _networkCredential. The "Ladp" spelling makes it hard to find when someone searches for "Ldap". In the credential helper, when the configured username contains a backslash, the code splits it into a variable called networkCredential. That array is really the domain and the user name. The code then passes element 1 as the user and element 0 as the domain to a NetworkCredential, so the misleading name is easy to misread right next to the real NetworkCredential being built. I am renaming the method to CreateAdvancedLdapConnection and the local to domainAndUser. The split, the indexes and the log messages stay as they are.

Because the method is public and virtual, every caller and any override or mock has to follow the rename. The connector that opens a connection per query inside a using block is one such caller. Test doubles that stub the old name probably need updating too; that still needs a look. Existing tests should still pass without any change in behaviour. The "domain\user" path should still give user and domain in the right NetworkCredential fields.